The UI tests carry three separate copies of the "pump the UI until a condition holds" wait, each with its own timeout and poll interval. One copy checks the condition once more after waiting, which breaks conditions that consume what they check, such as a dequeue. I want one shared wait every test can use.

Right now WorkstationTests has m_blnWait, which loops on DoEvents and a 50 ms sleep for up to 20 seconds and then returns a fresh call to the condition. The capture tests have a void m_mthWaitFor that gives up after 5 seconds and polls every 10 ms. The file-service tests have a void m_mthWait with a 60-second limit. Another test class reaches into WorkstationTests.m_blnWait just to borrow it. The extra evaluation in m_blnWait would be the real danger once the capture tests share it: their condition dequeues a batch of image infos, and a second call could come back empty and overwrite lstInfo.

I'll put a single Wait on the existing clsUi helper. It takes the timeout in seconds, defaulting to 20, and keeps the condition's last result from inside the loop, so each round evaluates the condition exactly once. All callers switch to it and pass 5 or 60 where they need to. The capture tests then poll every 50 ms instead of 10, which should only make them slightly slower. A test should confirm that a dequeue-style condition still leaves its batch in place after the wait returns.